A user's session can expire while the Google Authenticator sign-in page is open. If they then submit their name, password and one-time code, the postback fails or misbehaves instead of recovering. The wanted outcome is that such a postback puts them back at the start of sign-in ("/"), so an idle tab never leaves them stuck.

The failing case looks like this. A browser already holds the Google Authenticator page's HTML, because it was opened at "/" and then routed onward with its Url set to "/logins/googlead.aspx". Its server session, though, is fresh, because the Browser object is new. When it calls SignIn with the username, password and code, the server receives a postback for a multi-step flow whose earlier state is gone. The handling of that page probably assumes the session still carries the state from the first step, so it breaks or goes on as if that state were there. I'll find where the googlead page reads session state on postback. When that state is missing, it should redirect to "/" and not try to complete sign-in.

For the test, I'll construct a new Browser and give it HTML lifted from another Browser. That makes a session expiry without any need to wait for a timeout. The test should assert that the resulting Url is exactly "/". It should not assert that the user ends up signed in, because starting again is the point. The existing AuthenticateUsingOption tests show how option-specific routing is arranged. I still need to check whether this scenario needs that setting forced so that googlead is really the page that gets served.